The player movement script has two confusingly named members. The flag recording whether the player has made the first tap is spelled "Tab", as if it meant a keyboard or UI tab rather than a touch. The periodic fall check is called by a generic name, so a reader cannot tell what it does. I'd like both names to say what they mean, with no change in behaviour: the game should still wait for the first tap and still detect falls on the same schedule.

In this script, `isPressFirstTab` is set to false in setup and to true in `FuncGameStart`. `Update` uses it to decide whether the player translates forward. The "Tab" spelling is a typo for "Tap", which the surrounding comments about the first touch confirm. The fall check lives in a private method called `MyUpdate`. It reads the y position and leads to `FuncGameOver`, and setup schedules it with `InvokeRepeating` after a 1-second delay and every 0.8 seconds. `MyUpdate` sounds like an alternative frame update, not a fall check. Giving it a `Func` prefix and a descriptive name, `FuncCheckFall`, matches the existing `FuncGameStart` and `FuncGameOver`.

Both members are private, so renaming them should not break other classes at compile time. The real hazard is that `InvokeRepeating` takes the method name as a string. If I rename the method and leave the string alone, the compiler stays silent and Unity only complains at runtime, so the fall check would simply stop firing. I will change the string literal together with the method. It is probably worth a quick project-wide search for "MyUpdate" in other string-based calls such as `Invoke`, `SendMessage` or animation events, and for the old flag name in any serialized or reflective use. I expect none, but it still needs a look.

This is a pure rename, so the values and timing stay as they are. To check it, I will start a session and confirm that the player stays put until the first tap and runs afterwards. I will also walk off an edge and confirm that the fall sound and game over still trigger.